On printed designs, the company-country field (FİRMA_ÜLKE) shows the customer's special area 1 value instead of the country. There is also no dynamic field for printing the customer's special area 1. Country should print correctly, and special area 1 should have its own field.

In the block that maps each mfield.DynamicText to a print_value, there are two checks against "FİRMA_ÜLKE". The first sets the value from GetProfileValue.GetValue(13, ""). The second sets it from mt["SpecialArea1"]. Because the second check runs later and overwrites the first, any FİRMA_ÜLKE field prints SpecialArea1. The country profile value never appears. The second line was clearly meant to be a separate field for the customer's special area, but the wrong key was copied into it.

The fix is to give that line its own key, "CARİ_OZEL_ALAN1", so each key sets print_value exactly once. I am keeping the name in the same Turkish, upper-case style as the others. The name does mix a dotted İ in CARİ with a plain O in OZEL, so whatever list designers pick fields from probably needs the exact same spelling, and that still needs a look. A test should check two things: FİRMA_ÜLKE yields profile value 13, and CARİ_OZEL_ALAN1 yields SpecialArea1.